When the fade-out is requested from the GUI thread, its initial wait before starting stalls the UI. During that wait nothing on the GUI side can cancel it, so a pending fade-out often cannot be stopped. A fade-in requested in the meantime can also be undone when the delayed fade-out starts later. After Destroy, a pending fade-out may still try to animate the disposed view. A fade-out requested from the GUI thread should stay cancellable. A later fade-in or a Destroy should reliably cancel it.

FadeOut currently logs "sleep here", and the comment next to it says the stop flag does not turn on well, with "sleep and check" as the approach. So it probably sleeps on the calling thread and then checks needStop. When that thread is the GUI context, the sleep blocks the very thread that would call SetStopFlag. The flag can't change during the wait, and the UI freezes for that time. Also, nothing but SetStopFlag sets needStop. FadeIn and Destroy leave it alone, so a queued fade-out can still fire after a fade-in, or against an imageView and fadeAni that Destroy has already disposed.

For the GUI-context case I reset needStop and move the 500 ms wait to a ThreadPool work item. After the wait it checks the flag, consumes it if set, and otherwise posts FadeAnimation(durationMillisec, 0) back through DoGUIAction. The animation still runs on the GUI thread, but the GUI stays free to set the flag. I keep the existing path for non-GUI callers, where blocking is harmless. I check guiCtx for null so that an uninitialised context falls through to the old behaviour. FadeIn and Destroy both set needStop = true, and I update the field's comment to name all three setters.

One edge case: if FadeIn sets the flag when no fade-out is pending, the next FadeOut from the GUI thread clears it first, so nothing stale leaks through on that path. Tests should pin down three things. FadeOut on the GUI thread returns immediately. FadeIn within the wait suppresses the fade-out. Destroy within the wait keeps the fade-out from touching the disposed view.